The zoom range indicator in the PTZ control shows the wrong percentage. It divides the distance zoomed from the widest view by the full width of the maximum zoom-in size, instead of by the actual span between fully zoomed out and fully zoomed in. The percentage should run from 0 at maximum zoom out to 1 at maximum zoom in, so users can see where they are in the zoom range.

When the PTZ position changes, `ZoomRangePercent` is computed as the distance zoomed in so far (MaxZoomOutPtz.Width minus CurrentPtzPosition.Width) divided by MaxZoomInPtzSize.Width. The numerator is measured from the zoom-out end, but the denominator is an absolute width, not the length of the zoom range. So at full zoom-in the value is (out − in)/in rather than 1, and it can go well past 1 when the zoom-in width is small. The correct denominator is the span MaxZoomOutPtz.Width − MaxZoomInPtzSize.Width. That makes the value 0 at full zoom out and 1 at full zoom in.

If a camera reports equal zoom-out and zoom-in widths, or an inverted pair, the span is zero or negative and the division breaks. I clamp the span with Math.Max(…, 1). This guards against a zero or negative denominator while leaving normal cases untouched. The tooltip's zoom factor (out width over current width) already means something sensible, so I keep it as it is. A test should check 0 at the zoom-out end, 1 at the zoom-in end, about 0.5 at the midpoint, and a finite value when both widths are equal.